Instances of the `Comm` data-access helper carry throwaway names such as `tt`, `aa` and `cc` across the Retest and Admissions pages. That makes the code hard to read and search. They should share one consistent, descriptive variable name, with behaviour left unchanged.

In this page's load handler, the code turns off caching and then creates an `Admissions5.Component.Comm` named `tt`. It calls `GetList` to read `tjsm` and `tjxtmc` from `zs_ss_wstjsqcsb`, and if the first table has at least one row, it sets `Title` from `tjxtmc`. The name `tt` says nothing about what the object is. Other pages use `aa` and `cc` for the same helper, so a search for usages of the data-access object finds nothing uniform.

I'm renaming the local to `comm` and updating its single use in the `GetList` call. The same rename goes into the Retest stored-procedure page (`aa`) and the Admissions update loop (`cc`). This is a purely local rename: the query, the row-count check and the `Title` assignment stay exactly as they are. I'm not adding any refactoring or shared instance. Only a compile is needed, plus a quick check that the page title still loads.